The record type's accessors have been renamed: layout and mode getters, the numbered settings, and the six integer order lists. The record service still calls the old names, so it no longer compiles. It must be brought in line, and each value must keep going where it went before. That covers the validation checks, the per-list store writes, the positional arguments that rebuild the cached session record, and the list-to-field mapping. A silent swap of two same-typed values would corrupt stored records and cached sessions without any error, so the mapping has to be exact.

The save path in RecordService does three things with the incoming record `e`. It first validates the request: GetTargetLayout and GetSourceLayout must pass ExportOptions.IsValidLayout, and GetType, GetViewMode, GetEditMode and GetStatusMode must pass IsValidMode. Each failure returns InvalidRequest with LocalizedString076. Inside the transaction it then walks six nullable int lists, GetWeights, GetWidths, GetOffsets, GetHeights, GetRows and GetColumns. Each one goes to a different store call (AddByCode, AddByTitle, AddByOwner, AddByType, AddByGroup, AddByName), and null lists are skipped. Last, it builds a new record through a long positional constructor and copies the lists into Indexes, Offsets, Lengths, Weights, Ranks and Keys on the cached session.

The record's accessors now have new names, so every one of these calls is broken. The work is a pure rename. The risk is in how many values are involved and how many share a type. Most of the constructor arguments are flags of the same type, so the compiler will not catch a wrong pairing. I am building an explicit old-to-new table and applying it in every place, so that a field keeps one new name throughout. TargetLayout becomes Scope and SourceLayout becomes Mode. ViewMode becomes Status, EditMode becomes Category and StatusMode becomes Kind. For the lists, Weights becomes OrderA, Offsets becomes OrderB, Widths becomes OrderC, Heights becomes OrderD, Columns becomes OrderE and Rows becomes OrderF. The numbered settings map to named flags: Setting01 to IsActive, 02 to IsVisible, 03 to IsLocked, 05 to IsRequired, 06 to IsMultiline, 07 to IsSearchable, 08 to IsHidden, 09 to IsSealed, 10 to IsShared, 11 to IsReadOnly, 12 to IsEnabled and 13 to IsExported. Setting04 becomes Option01, and Setting14 through Setting33 become Option02 through Option21.

I am not reordering the constructor arguments to follow the new names. The constructor's parameter order has not changed as far as this call is concerned. Each new getter has to sit in exactly the slot its predecessor held, even where the result looks odd, such as Option01 appearing before IsExported or IsShared appearing after IsEnabled. The same rule applies to the list loops: OrderC goes to AddByTitle and OrderB to AddByOwner, because that is where widths and offsets went. Sorting by letter would quietly send data to the wrong table.

The edge cases should keep behaving as they do now. A null list still skips its loop and still becomes an empty array on the session. The validation still rejects the same bad values, with the same result code and message. GetItems, GetRules, GetVersion, GetTitle, GetDescription and the owner id taken from the dirty session are untouched.

Beyond this file, the record definition and any other callers of the old names need updating. That probably includes CheckOutRecord, which the nearby comment says uses the same list-to-field mapping. That comment still names the old lists, so it is worth checking against the new names. The constructor's parameter list is also worth reading against the new getter names, to confirm the positional pairing still makes sense.

A test should save a record in which every flag, option and mode field holds a distinct value. It should then assert that the stored and cached record returns each value under its new accessor. It should also give the six lists distinct contents and check which store method received each one, and which session field (Indexes, Offsets, Lengths, Weights, Ranks, Keys) ends up holding it. Two further cases are worth covering: a null list should produce no store writes and an empty array, and an invalid Scope or Kind should still be rejected.